In GestureBehaviour, the private field holding the gesture library is named `gl`. That name is cryptic and easy to mistake for a graphics handle. I'd like it renamed to something descriptive so the class reads clearly, with no change in behaviour.

The class keeps a private `gl` field. It is assigned from GameManager.Instance.gestureLibrary in Start and passed to gesture.Recognize when the point count is above minimumPointsToRecognize. The abbreviation hides what the field is, and `gl` usually suggests a rendering context in Unity code. I'm renaming it to match the GameManager member it mirrors, `gestureLibrary`. That makes the link between the two obvious at a glance.

The field is private, so every use is inside this class. That means the declaration, the assignment in Start and the Recognize call. Nothing outside needs to change. The field isn't serialized, so no scene or prefab data refers to it by name. There's no new logic to test. I'd just confirm the project still compiles and that drawing a gesture still gets recognized, which shows the renamed field is still the library passed to Recognize.